When something else takes the pointer while the resize grip is being dragged, for example a focus change or the grip being detached, the drag never ends. The drag flag stays set, so camera edge-pan stays suppressed. The size reached so far is also not saved. The drag should end cleanly whenever the pointer capture is lost, and it should keep and persist the width or height reached up to that moment, just as releasing the button does.

Today the grip registers PointerDown, PointerMove and PointerUp callbacks. A drag starts on pointer down, which records s_pointerId and sets the shared drag flag. Only OnPointerUp clears them and saves. The edge-pan guard returns true while s_pointerId is negative. If capture moves to another element before the button comes up, the grip never receives PointerUp. The id stays set, SetDragActive is never called with false, the camera stays frozen, and the size is not saved. Attaching a fresh grip resets the drag flag but not s_pointerId, so a stale id could survive a hide and re-show.

I will register a PointerCaptureOutEvent handler on the grip. It ignores events whose pointerId does not match s_pointerId, so a stray capture-out for another pointer does nothing. On a match it clears the id, turns the drag flag off and calls Save, so the size reached persists. I won't replay the pointer-up path because that also notifies handlers and stops propagation, which isn't needed here. Ending quietly and saving is enough. I will also reset s_pointerId to -1 wherever the grip is attached, next to the existing SetDragActive(false), and update the edge-pan comment to mention lost capture.

A test should start a drag, move the pointer so the width grows, then have an unrelated VisualElement capture the same pointer. It should then assert that IsDragging is false and that the saved file holds the new width. Afterwards it should release that capture and restore the default size.